Opening the page that creates a new receipt (receptie) crashes with a null reference when no product exists yet, for example in a fresh database. The page should still open, with the "last product code" hint left empty, so the first product can be entered.

The action builds a view model in three branches, depending on ultimaReceptie. One branch uses Numar = 1 with Tva = 24.00M. Another applies when the last receipt falls in the current month and year, and increments Numar. The third starts again at 1. Every branch sets CodUltimulProdus from ultimulProdus.Cod. ultimulProdus is probably fetched with something like a LastOrDefault or OrderByDescending().FirstOrDefault query, so it is null when the products table is empty. Dereferencing it then throws, even though the receipt-numbering logic already handles having no prior receipt.

I switch the three accesses to ultimulProdus?.Cod so CodUltimulProdus becomes null instead. Throwing a guard or adding an early return would block the very case where someone needs the form. I still need to check that Cod's type is nullable, or that the property accepts null, and that the view renders an empty value without crashing. A test should open the action with receipts and products both empty, and with receipts present but no products, and confirm the view comes back with a null code.